The JDLZ decompressor keeps its two flag registers in locals named f1 and f2, and its doc comment uses the same terse names. Anyone reading or maintaining the routine has to work out from the bit handling which flag picks literal versus copy and which picks the copy form. The wanted outcome is for the names and the comment to say plainly what each flag means. Output must stay byte-for-byte the same.

DecompressJdlz reads the uncompressed size from offset 8, starts reading at 16, and keeps two shift registers. When either one is down to 1, it reloads from the next input byte OR'd with 0x100, so the sentinel bit marks when eight flags have been used. The low bit of f1 picks between a literal byte and a two-byte copy, and f1 shifts after every token. The low bit of f2 picks which of the two length/distance encodings a copy uses, and f2 shifts only after a copy. That asymmetry is easy to miss with names like f1 and f2. I'm renaming them copyFlags and formFlags and updating the summary comment to match, so it reads the same way as the code.

This is a pure rename. Every reference is inside this method: the initialisation, the reload checks, the bit tests, and the two shifts. No other file needs to change. I'm deliberately not touching the reload order or the bounds handling. The loop still checks only read < input.Length before indexing read + 1, and I'm leaving that alone so behaviour does not move. A test should decompress a known JDLZ sample that uses literals and both copy forms. It should also cover runs longer than eight tokens so both registers reload, and check the output is identical to what the current code produces.